ReDim Preserve on a multi-dimensional VB6 array compares the new bounds against the wrong ranks. Valid calls that keep the fixed dimensions then raise error 9, and calls that change those dimensions can slip through. It should raise error 9 only when a fixed rank's upper bound actually changes.

In the Preserve branch, the guard checks two things. For rank 2 or more it compares bounds(1), the first rank's new upper bound, against array.UBound(0). For rank 3 or more it compares bounds(3), the second rank's new upper bound, against array.UBound(1). UBound on this array type counts ranks from 1, so both calls read one rank too low. The fix is to shift the indices to UBound(1) and UBound(2) and to note in the comment that UBound is 1-based. I keep the existing AndAlso/OrElse shape, since the comment already explains how it groups. The last rank stays free to change. Nothing else needs touching here.

A test should build a 1..3 by -2..2 array and store a value at (3, 2). It then preserves to 1..3 by -2..4 and checks that the value survives and that UBound(2) is 4. Changing the first upper bound to 4 must raise error 9.